The "My Task" screen needs to export calibration and commissioning (year-inspection style) plans to Excel, just as the service plan list already does. That export logic is tied to the service plan form's own selected plan, so the task form cannot reuse it. Both screens should produce the same sheet layout.

Right now Excel_YearInspection is a private instance method on the service plan list form. It walks this._selectedPlanInfo.PlanGroupInfos and writes each group into the worksheet according to its Type. Because it is private, nothing outside that form can call it. MyTaskMainForm needs the same output for its selected plan, m_selected_planInfo. I could copy the method into MyTaskMainForm, but two copies of the same cell-layout code would drift apart over time. Instead I'll make the method internal static and pass the plan in as the first parameter. It then depends only on its arguments.

The existing call inside the list form has to pass _selectedPlanInfo. MyTaskMainForm will call ServicePlan.ServicePlanListForm.Excel_YearInspection with its own plan. If that plan is null, the export throws, so it is worth checking what sets m_selected_planInfo. The using for BLL.AssignTask looks unused here, so I'll drop it. A test should export the same plan from both screens and confirm the two sheets are identical.